The GALBEDEX controllers should build against the shared model types in the FendaNo.Modelo assemblies. Employee and prestación models and the OT/pension view models now live there, and the web base controllers now live in EvbeLio.PE.Web.Controllers. Today BonoTransladoBaseController still names the employee model by its full EvbeLio.PP.Modelo path. The code should use the shared model types without changing behaviour.

In BonoTransladoBaseController there are two property-style blocks. Each one creates an EvbeLio.PP.Proceso.EmpleadoPrc with Motor and calls SeleccionarModelo(CodEmpleado). The result goes into a variable typed with the full name EvbeLio.PP.Modelo.Empleado_MPP, and the code copies CODTIPODOCUMENTO and NUMDOCUMENTO into _codTipoDocumento and _numeroDocumento. The file also imports EvbeLio.PE.Modelo and EvbeLio.PP.Modelo. With the models moving to FendaNo.Modelo.Particular.FM and FendaNo.Modelo.PE, that full type name is now the wrong type. A bare name like PrestacionObs_MPE could also resolve in more than one namespace and be ambiguous.

I'll add using aliases that pin Empleado_MPP and PrestacionObs_MPE to their FendaNo types, and use the short name in both blocks. Aliases avoid importing whole FendaNo namespaces, which would clash with the EvbeLio.PE.Modelo and EvbeLio.PP.Modelo imports that stay. Some of the sibling controllers follow the same pattern with aliases for the view-model _TO types, and all of them add a using for EvbeLio.PE.Web.Controllers. One thing I still need to check is that SeleccionarModelo now returns the FendaNo Empleado_MPP and that it still has CODTIPODOCUMENTO and NUMDOCUMENTO. A test should confirm that both document fields still fill from the selected employee.